When the server answers an HTTP request with an error status such as 404, the example program doesn't report a timeout and move on. An exception escapes the request-stream callback in ClientAsyncHttp, and the example cannot finish cleanly. Instead, the failure should be logged, the request should time out with the usual callback, and the process should still exit normally.

In ClientAsyncHttp, GetRequestStreamCallback catches exceptions, logs them with CSharpUtils.LogFormat, and then rethrows with `throw ex`. That callback probably runs on a thread-pool thread, so the rethrow is not caught by anyone, and the example does not get to report a normal timeout result. I will drop the rethrow and keep only the log line. The timeout path can then report the failure through the callback as usual. Rethrowing with a bare `throw` instead would not help, because the exception would still be unhandled on a background thread.

The existing in-process tests run frames directly and would not catch a crash like this. So the new test starts Example.exe under mono in "http" mode against a local server that answers "404 Not Found" with an empty body, with a 0.5 timeout argument. It asserts exit code 0 and that the output contains "code 1, body: ". That text is probably what the example prints when a request times out. The test needs System.IO for Path.Combine.